The scene we build for headless play covers the rat, the wolf and the Lagomorph boss, but endless mode has no encounter of its own. Endless simply draws from the wolf's bank. The real game's endless foe is the Betrayed: four dark heroes that come back stronger instead of dying. Runs that reach endless therefore never exercise that code. Please add the Betrayed as the endless encounter, with a dark copy of each party hero that has a playable attack animation. The boss's hard-mode modifiers should also get defined values, so later encounters behave sensibly.

Today `HeroPrefabs` loops four times and branches on the index. Each branch calls `Make.Prefab<T>` for Fighter, Mage, Healer or Archer, fills in that class's fields and calls `Special` for its special clips. Shared code then sets stats, face and body renderers, audio, the six token templates and the common clips. The attack clip comes last, and the archer's gets an extra `SpawnArrow` event. `Plan` builds two normal banks (rat, wolf) and one boss bank. The comment says endless draws from the last bank, which is the wolf. Nothing represents the Betrayed.

The Betrayed needs four dark heroes, one per party place. The game's enemy holds them as `m_endlessCharacters`, an `Animation` array, and plays each one's attack. Every dark hero needs the same hero-shaped setup the real heroes get: tokens keyed to its class, face meshes, the common clips. Copying that block a second time would be wrong. Instead I'll lift the shared setup into a generic `Hero<T>`. It takes an existing GameObject and a party index, adds `T`, and sets stats, face and body, audio, tokens, the special clips and the common clips including the looping `run`. It deliberately leaves out the attack clip. The real heroes then come from `HeadlessPlayer.CreatePrefab(name)` plus `Hero<Fighter>` and the rest, followed by only their class-specific fields. The dark heroes are plain child objects of the Betrayed, set up with `Hero<Character>` and no special clips.

Attack stays out of `Hero<T>` because its events differ. The real heroes get it after setup: the first three carry a single `DoDamage` at 0.3. The archer's is made separately, with `SpawnArrow` at 0.2 and `DoDamage` at 0.3, matching what the branch did before. The dark heroes get an attack clip with no events. The `Animation` that `Make.Clip` returns goes straight into `m_endlessCharacters`. I still need to check that the Betrayed code doesn't rely on animation events there.

In `Plan`, the Betrayed is an `Enemy<Enemy>` with the Betrayed stats, 100 health, 10 damage and a `RestoreHex`, and `m_endless` is set. It goes into a third normal bank, so the last bank is now really the endless one, and the comment should say so. I'll build the banks in one loop over rat, wolf, endless and boss. The first three fill `m_encounterBank` and the last fills `m_bossEncounterBank[0]`. The encounter levels become `i + 1`. That keeps the wolf at 2 and moves the boss entry from 1 to 3. It probably doesn't matter, because the boss entry selects through `bossLevel`, but I should confirm how `encounterLevel` maps to banks. The Lagomorph is pulled out into a variable so I can set `m_HardModeAttackHPMod` and `m_HardModeHexHPMod` to 1. Left at their defaults, hard-mode scaling probably multiplies by zero.

Edge cases: `Hero<T>` uses `go.animation["run"]`, which assumes `Make.Clip` has added an Animation component before that line. It has, through the common clips. `Hero<Character>` adds the base `Character` to the dark children. I need to check that a bare `Character` initialises without a subclass's fields. Each dark hero also creates its own token templates under class-derived names such as "FighterCharger", the same names the real heroes use. I should check that duplicate names don't confuse any lookups by name.

Tests should pin down that a normal run still starts cleanly. The Fighter clone should be running, the rat should appear with 40 health, and the error count should stay zero, which shows the refactored heroes are intact. A further test should reach endless and assert that the Betrayed spawns with four dark children whose attack animations play. Another should check that the archer's attack still fires `SpawnArrow`.